The settings tests, including the PXI resource broker test, use what look like real Keysight product model numbers ("M9300A", "M9301A", "M9302A") as arbitrary module identifiers. These tests should use neutral placeholder model names so they do not imply a dependency on particular products and read consistently with the rest of the test suite. The broker's behaviour under test must stay exactly the same.

In the broker test, a producer in slot 3 and a consumer in slot 5 are connected over an auto-assigned TTL trigger line. The test checks that the source sees a ConnectProducer change and that the sink gets TTL_TRIGGER0. A third module in slot 7 then tries to claim that same line, and the broker refuses with "The PXI resource TTL TRIGGER:TTL TRIGGER 0 is already used". The model strings passed to PxiUniqueIdentifier are labels only. Nothing asserts on them, and the refusal message does not contain them. I will replace them with M0001A, M0002A and M0003A and leave the resource IDs, slots and expectations as they are.

The secure-settings tests are being moved to placeholder models in the same pass. They are the riskier ones, because the simulated serial and manufacturing numbers are built from the model's digits, so their expected values have to change along with the model. Here the names are arbitrary. The one thing I must keep is that the three identifiers stay distinct, so the broker still treats "other" as a different module from the producer. Once that holds, the existing assertions already cover the behaviour, and no new test is needed.